The audiometry legend can show the wrong symbols. Its markers appear in the no-response form, or differ from the chart, depending on the marker standard in use. The legend and the plotted points should always use the normal "responded" marker for each ear, conduction type and masking. Users read results against this legend.

At present the legend builds each symbol by calling MarkerProvider.GetMarkerItem with ToneAudiometryStatus.Valid. The marker outline classes each use a different status value to choose between the responded shape and the no-response (Nr) shape. One tests for Aided, another for UnChecked, another for HearingLevel. Valid matches none of these checks, so in those outlines the legend probably falls through to the Nr variant. Real data points only render correctly if the caller happens to pass the value that particular outline expects. I can't fix this only in the legend by passing each outline's own value. A single legend call goes through whichever outline is active, so the meaning of "responded" has to be the same everywhere.

So I'll standardise on one status, Responded. The legend will pass it, and every outline branch (air, bone, sound field, all ears) will test against it. The special cases stay as they are: binaural masked still returns an empty outline, and right air and, in one outline, unmasked bone still yield empty screen points when the status is Responded. Callers that set the status for plotted thresholds still need checking, so they pass Responded when a response occurred. A test should cover each ear, conduction type and mask combination for every outline. It should check that Responded gives the non-Nr points and that any other status gives the Nr points.